Homing shots fired during the skill do not reliably home on an enemy. A shot should turn toward its target at a limited rate, even when the shortest turn crosses 0/360 degrees, then lock on and hit. Otherwise the skill's homing attack misses.

The skill's shot leaves as eight shots at 0, 45 … 315 degrees and turns 5 degrees a frame toward the target. I suspect the turn compares raw angles without wrapping. Then a shot heading near 315 with its target up and to the right turns the long way round or swings back and forth near 0/360, and never settles. Once a shot's heading is within one step of the target's direction, it should take that direction and lock on. Nudging it 5 degrees every frame would overshoot and jitter.

The test puts the target at Pos plus (4, 5), away from every straight path, so a hit proves the shot turned. The three shots that leave downwards should exit the field before they face the target. The other five should hit, which leaves hp at 150 minus five times 6. That pins both the wrap handling and the lock-on.